Unsuited crew keep draining room air even when the room is already below the 10-per-cell threshold, on ticks where they do not lose personal oxygen. Room air should only be consumed when it is at or above that threshold, as the breathing rules describe.

Right now the room-air decrement hangs off the else of `if (ox == true)`. `ox` only becomes true inside a nested check within the low-air branch, where the meeple's own `oxygen` drops. So when air is low but that nested check does not fire, `ox` stays false and `playerBuilder.roomOxygen[roomid]` is still decremented. Low rooms then get drained further on those ticks, which the comment ("at or above 10 per cell") says should not happen. The cause is that the decrement is tied to "didn't lose personal oxygen" and not to "room air is adequate".

The fix is to move that else onto the outer low-air condition itself. That ties consumption directly to the threshold, and I don't have to add a new flag or re-test the threshold inside the `ox` block. The suffocation and death handling under `ox == true` stays as it is, and so does the suited branch, which neither draws nor checks room air. A test should put an unsuited meeple in a room at and just below the threshold. At or above it, room air should drop by one per second. Below it, room air should not move on any tick, whether or not personal oxygen drops.